When a wallpaper is shared, the shared image still shows the Voltar (back) button. The saved image already leaves it out. The shared image should match the saved one, with no on-screen controls, and Voltar should come back on the form once sharing finishes.

Right now each form's btn_compartilhar_Clicked handler hides btn_compartilhar and the admob banner, then calls CrossScreenshot.Current.CaptureAndSaveAsync to get a file path to share. It never hides btn_voltar, so the back button ends up in the shared picture. The save capture leaves Voltar out, so the two images don't match. The fix is to set btn_voltar.IsVisible to false next to the other controls before the capture. At the end, where admob and btn_salvar are restored, I set it back to true. The same pattern appears in several forms, so each handler and its comment needs the same edit. One form is commented as reusing the labels Save showed.

I could restore visibility the way the save path does, but putting the restore in the same place as the existing ones keeps the handlers consistent. The test should pin down the order. It hooks PropertyChanged on btn_voltar and logs IsVisible, then asserts that False is logged before the "[share]" output and True after it. That proves Voltar is hidden during the capture and comes back afterwards.